Some rule and job tests pin down details beyond the behaviour they are meant to guard. They check that enemy missiles steer at exactly the rank's missile turn speed, that consecutive player missiles never pick the same target twice in a row, and that the landing gear starts its swing from fully open. The tests should keep checking the outcomes players see without holding these details fixed.

Right now the missile-warning test in RuleTests reads missileTurnSpeed from the first enemyJet. On every one-second wait it scans all missileHandler objects and keeps the last turnSpeed it finds, then asserts the two are equal. That ties the test to how missiles are tuned and to which objects happen to exist at each sample. The targeting test also asserts through Assert.All over shots.Skip(1) that each shot differs from the one before it, which fixes a strict alternation order. In the job tests, the gear check samples the WheelFront rotation 0.02 seconds after tapping the gear and expects it within 10 degrees of identity, which depends on timing and animation.

I will drop these assertions and keep the behavioural ones. The warning must still appear, the jet must end up FALLING, and "Mission failed" must show. Every shot must hit enemies[1] or enemies[4], and both must be hit. The gear must read OFF after one second, so I fold the tap into the same run. The loop that only gathered turn speeds collapses into a single line. Edge cases to keep: the 120-iteration bound and the Aircraft.NORMAL exit condition stay as they are.